The modeling and repair tools each describe their supported, start and tested modes in their own words (a 2D bend without a sketch plane, the extract tool's section selection, grid versus free placement, caps, "all" or "neither" and so on). The shared mode flags only know sketch, section and 3D, so every tool has to translate by hand. The tools should be able to name their modes directly and still get the same sketch, section or 3D meaning.

The flags enum in OblaLio.UserInterface already carries the basic mode values that the tools mean: Sketch, Section, ThreeD, None and Closed. Its last member is OutdatedCameraLight at 1 << 28. The tools' vocabulary is much wider. Open2d, Site and SketchEdge are really the section mode. Model, NotSectioned and the repair tools' Create, FaceAll, BodyAll, Generic, Repair, Cad, PartMeshing, EditGeometry and Concept are the 3D mode. Elevation is a face-on sketch view. The placement tool's Cylinder is free placement in 3D, and its Cone is grid placement, which behaves like the sketch plane. A cap is a closed section. I want each of these names to be an alias whose value is the existing flag, not a new bit. That way any check for Section or ThreeD keeps working unchanged, and the bit space does not grow beyond 1 << 28. Composite names are plain ORs: All is Sketch | Section | ThreeD, Enabled equals All, Neither equals None, Cap is Section | Closed and SketchCap is Sketch | Closed. OutdatedCameraLight needs a trailing comma so the list can continue. I will document the whole mapping in one comment next to the aliases.

The catch with aliases is that ToString and the debugger pick an arbitrary name among members that share a value, so nothing should depend on the printed name. Tool code should then use these spellings, and I will drop any usings that turn out to be unused while there. A test should pin each alias to its intended value. It should confirm that Cap and SketchCap carry Closed, and that All covers exactly the three modes.